Tippsie's tips never change as the player moves between zones, because nothing records entering or leaving the tutorial (or the castle, or returning from a temple) in the profile. The tip should follow the player: a cave hint before the tutorial, a "keep going" hint inside it, and the castle path after leaving it.

Tippsie reads where the player stands from the profile's progress flags, and ProgressionTracker only reports CurrentZone from the active world zone. No zone change ever sets flags like EnteredTutorial or CompletedTutorial, so the tip stays on its first hint. I'll note the zone being left when a transition begins. When it ends, if the zone really changed, I'll set the milestones: entering TUTORIAL, going from TUTORIAL to MAINPATH, entering CASTLE, and leaving FIRE, ICE or PORTAL. Checking the left and entered zones explicitly, rather than just the current one, is what tells completing the tutorial apart from merely visiting it. A transition that ends in the same zone must record nothing. The world's transition code still needs a look, to call these hooks at the start and at the end.

A screen test should walk up from the spawn into the tutorial door and back down, reading status and Tippsie's tip each time. It should pin the zone TUTORIAL and all three tip texts in order.